The method that picks out circuits for the error report is named as if it returned the valid circuits, but it actually returns the failing ones. That misleads anyone reading the command, the recheck path or the tests. The name should say what the method really returns.

Right now `FilterValidCircuits` keeps every circuit whose `StatusCor` is not "Verde" or that has entries in `AlertasIntegridade`. Those are the circuits that fail, and its own doc comment says so. Callers store the result in `erros` and only apply the settings when it is empty. The behaviour is correct; the name says the opposite. I considered inverting the predicate to match the name, but every caller wants the failing set, so renaming it to `FilterFailingCircuits` is the honest fix. The body stays as it is.

It is a public method, so every call site has to follow the rename. That means the main `Execute` path after the details window, the recheck code that reloads circuits from the model and filters them again, and the unit test, whose name should change to match. The test already pins the semantics. An outlet with no conduit route is the single result, with its `FalhaId`. After setting a bad `SecaoAdotada`, circuits "2" and "3" come back, in that order. I'll also search for any other callers, since they probably need renaming too.